Title regions only work when every title class is registered in the system COM registry. Creating one goes through the registry, and disposing or failing assumes the object is a real COM object. Hosts that supply title implementations some other way, including managed ones, fail on creation or teardown. Hosts that run without a user also get stuck on modal warning and error boxes while loading properties or creating regions. Regions should create and release cleanly whatever the source of the implementation. A host should be able to answer these prompts itself, with no dialog, and there should be a prompt for ignoring an error.

Today `TitleRegionBase` builds its title object with `Activator.CreateInstance(Type.GetTypeFromCLSID(_titleClsid, true))`. If the result is not an `ISLTMTitleDesign`, it falls back to the external wrapper with the same pattern. Both paths depend on the system registry knowing the CLSID. Every teardown path calls `Marshal.ReleaseComObject` on `_titleComObject` unconditionally: the dispose path, the wrapper fallback and both catch blocks. That call throws `ArgumentException` when the object is a plain managed instance. So once creation can hand back something that is not a runtime-callable wrapper, cleanup itself becomes the failure.

I will route both creations through the shared class registry, `ComRegistry.ClassRegistry.CreateInstance`. The runtime's server target manager creation is moving to the same call, so the lookup policy lives in one place. I am not adding a local try-the-registry-then-fall-back scheme here. Each release site gets an `IsComObject` guard, so a managed object is just dropped and a real COM object is still released. The `is ISLTMTitleDesign` test and the cast to `ISLTMTitleWrapper` work the same for managed and COM objects, so the wrapper fallback logic stays as it is. The exception path also still nulls `_iCommonAlpha` and `_titleComObject`.

The logging interface's method is now `SetLogObject` instead of `SetLogingObject`. Both call sites need updating: the one after creation and the one on `IRunTime`. I also rename the public `Properties` member to `PropertyBag`. The class becomes partial, and code in the other part probably needs the project's `Properties` namespace (resources). A member named `Properties` would shadow it. The new properties window in the runtime already reads `region.PropertyBag.Properties`. The internal uses in deserialization (`IndexOf` on the decoded element name, then the cast to `TitlePropertySpec`) and in serialization follow the rename. Anything else reading the old name still needs a search across the solution.

For the dialogs, `WarningBox.InternalShow` always builds and shows a message box. I will add two static switches for the host. When suppression is on, nothing is shown. An `Error` returns `OK`. Any other type returns `Yes` or `No`, depending on whether the host chose to ignore warnings. Callers that branch on `Yes` for "continue anyway" after a creation warning then follow the host's choice. They no longer block on a window nobody can see.

These are process-wide statics, so the host sets them around the work and resets them afterward. That is the host's job. I also add an `IgnoreError` message type with its own localized string ID and Yes/No buttons. It is for cases where an error can be skipped at the user's choice. It needs an `IgnoreError` resource entry next to `CreatingRegionError`, and that still needs checking. With suppression on it behaves like a warning, not an error, because it is not `MessageType.Error`.

A test should check several things:
- A region whose CLSID resolves to a managed object can be created, recreated and disposed without an exception, including the fallback to the external wrapper.
- Properties still serialize and deserialize by name after the rename, and an unknown element name still reports `NameNotPresent`.
- With suppression on, `Error` yields `OK`, and warnings yield `Yes` or `No` according to the ignore flag, with no window shown.